Parts of the custom form's sizing, scaling and control-box layout code are hard to read and easy to misread. Variable names like `flag`, `flag1`, `sizeTMP`, `sizeTMP1` and `length` say nothing about what they hold. In the client-size code, the two reflection handles have names that suggest the opposite of what they point at. There are also typos such as `cHegiht` and "implemeatation" in region names, and casts that do nothing. I want the code to say what it means, with behaviour exactly unchanged, so future fixes here are less risky.

Today the client-size override looks up four private members by reflection: the `clientWidth` and `clientHeight` fields on Control, the static `FormStateSetClientSize` section and the instance `formState` bit vector on Form. The names of the last two handles are crossed. `fiFormState` holds the static section `FormStateSetClientSize`, and `fiFormStateNone` holds the instance `formState` vector. When you read the block that sets the bit, raises OnClientSizeChanged and clears it again, it looks as if the section is read from the state field. Someone touching this later could easily swap them and break it. I will rename the handles so `fiFormStateSetClientSize` is the section and `fiFormState` is the vector, and update every use. The null check becomes a check of the same four handles under their new names, so the order in which they are tested has no effect.

The scaling code has a redundant cast. `factor` is a SizeF, so `cWidth * factor.Width` is already a float. Wrapping it in `(double)` before Math.Round adds nothing: there is no float overload, so the float goes to Math.Round(double) either way. Float to decimal is not implicit, so the decimal overload is never picked. Dropping the cast keeps the same overload and the same rounding, and the value passed in is the same float widened to double. That is true for the bounds scaling and for the minimum and maximum size scaling in ScaleControl. While I'm in there, `cHegiht` becomes `cHeight`.

In ScaleControl, `sizeTMP` and `sizeTMP1` hold the MinimumSize and MaximumSize captured before base.ScaleControl. Calling them `minimumSize` and `maximumSize` makes the read, scale and write-back pattern obvious. The empty-means-unlimited check and the subtract-scale-add of the non-client size stay as they are.

The control-box layout has the same problem on a smaller scale. The boolean in the close-box layout is true when the close button stands alone, so I'll name it `closeBoxAlone`. The one in the maximize layout is true when there is no minimize box, which makes maximize the first button, so `maximizeBoxFirst`. In the minimize and help layouts, `length` is really the x coordinate of the button, computed from the right edge and moved left for each neighbour whose box property is true. `left` fits that better, next to the existing `top`. In the minimum-size enforcement, `flag1` means a dimension had to grow, so `grown`. I'll also fix the spelling in the two region headers.

I am not changing any logic. The comment in the minimize layout notes that the position only accounts for the maximize button when MaximizeBox is true, even if ControlBox is off. I'm leaving that as it is, because this pass is about names only. Every rename is local to its method, and the reflection strings themselves don't change, so nothing outside these methods should need editing. The other parts of the project probably don't refer to these locals, since they are method-scoped.

A test should pin down that behaviour is identical. Setting ClientSize on the form should still update the client dimensions and raise ClientSizeChanged once. Afterwards the SetClientSize bit in `formState` should be cleared again. Scaling with a non-integral factor such as 1.25 or 1.5 should give the same rounded bounds and the same minimum and maximum sizes as before, for example a 200x100 minimum becoming 300x150 at 1.5. An empty minimum or maximum should stay empty. The control-box positions and BoxOrder values for the combinations of MaximizeBox, MinimizeBox and HelpButton should match what they are now.